Several LINE account and friend flows in LineManager can get stuck or come up short. If the user denies the permission request, or the LINE login fails, during a switch from a guest account, the pending switch is never given up, so a later attempt can probably be blocked. If encrypting the LINE id fails before the account packet is sent, the loading alert stays up and the caller never hears back. Game-friend paging also stops early when there are more friends. Each of these should end cleanly and report back, and every friend page should be fetched.

Today OnRequestPermissionFailed closes the loading popup and drops _loginCallback but leaves _waitforServer set. The failed-login branch calls _guestToLineCallback(false) once and clears it, but it also leaves _waitforServer set. That flag probably marks a guest-to-LINE switch in progress, so a stale true can block or confuse the next attempt. I clear it on permission denial and on failed login. When TryEncryptWithSessionKey fails for CS_LINE_ACCOUNT, the method just returns, leaving the loading alert on screen and the caller without an answer. I want that case to behave like a failed login, so I hide the loading alert and call CheckLineAccount(false), which probably reaches the same failure branch. That needs a check so the callback fires exactly once and _waitforServer is cleared. The invite-bulk popup gets the same treatment for its encryption failure: it closes loading and shows a failure message.

Paging uses the condition total == LINE_FRIEND_CHUNK_SIZE. Since total is the number of game friends, not the size of the page, that only holds when the count happens to equal the chunk size. I change the condition to request the next page while _lineGameFriendOffset + LINE_FRIEND_CHUNK_SIZE <= total, and I keep the MAX_LINE_FRIEND check as the hard stop. I still need to confirm whether the offset has already advanced by that point, or the last page could be skipped or requested twice.

Tests should cover:
- permission denial and failed login both reset the switch state, so a retry proceeds;
- an encryption failure hides the loading alert and reports false exactly once;
- paging continues while friends remain and stops once the next offset passes total or the cap.